On the bill-generation form, a line cannot be typed in one pass with Enter or Tab. Focus jumps around the form: from the vehicle number it goes to tare weight and rate, gross weight comes only after ADD, and moisture is reached last of all. Data-entry staff have to use the mouse or keep correcting the order. That slows them down and makes it easy to skip a field. Enter should move through a line's fields in the order they are filled in: the header first, then the line's extra boxes, then ADD.

Right now the form's TabIndex values do not follow the typing order of a bill line. txtVEHICLENO is 4, txtTAREWEIGHT 6, txtRATE 7 and txtNETWEIGHT 8. btnADD is 33, and txtGROSSWEIGHT is 34, which puts it after ADD. txtBILTYNO is 60, txtHSN 61, btnPREVIEW 62 and txtMATERIAL 63. The header-side boxes follow from 64 upward: txtINVPREFIX, then the haulting, other-charge and extra combos and boxes, then cmbBILLFORMAT 76 and txtDESCRIPTION 77. txtMOIST sits at 84. The Enter handler, probably built on the form's next-control logic, follows these numbers, so the focus order is scrambled.

I want the line's boxes to sit together in one run that follows the layout: txtBILTYNO 65, txtVEHICLENO 66, txtMATERIAL 67, txtHSN 68, txtGROSSWEIGHT 69, txtTAREWEIGHT 70, txtMOIST 71, txtNETWEIGHT 72, txtRATE 73. btnADD takes 84, which txtMOIST gives up. The optional line boxes (diesel amount, the two adjust checkboxes, driver cash, loading and unloading charges, RST number, AdBlue) should fall between rate and ADD. I still need to check that their current indices land in the 74–83 gap in that order. If they do not, they have to be renumbered as well. The controls that used to take 64–73 (txtINVPREFIX, cmbHAULTINGAL, cmbOTHCHGAL, txtHAULTING, txtOTHCHG, txtEXTRALABEL3, cmbEXTRAAL, txtEXTRA, txtEXTRALABEL1, txtEXTRALABEL2) move up to 91–100. btnPREVIEW goes to 90, cmbBILLFORMAT to 101 and txtDESCRIPTION to 102. All of these now come after ADD and no longer break into the line.

I could hard-code a focus chain in the KeyDown/KeyPress handlers that several of these boxes already have. That would split the order across many handlers and leave Tab and Enter out of step. I could also renumber every control on the form from zero, but that touches far more lines than the problem needs. Moving only the affected controls into a clear band keeps the rest of the designer file as it is and makes Tab and Enter agree.

There are edge cases. After ADD, moisture is cleared and left blank. Enter has to pass through it, and its Leave handler must put 0 so net weight still works out; gross 10 with tare 2 should show 8.00. Net weight is now a tab stop between moisture and rate, so Enter will stop on it. That is fine as long as the flow continues. Optional boxes hidden by the BBVISB settings should be skipped, because invisible controls are not tab stops. I also need to confirm that cmbBILLEDTYPE's index hands focus straight to txtBILTYNO, with nothing landing in between.

Nothing in code-behind should need changing if the handlers rely on tab order. I still need to check whether any KeyPress handler on these boxes moves focus to a fixed control and so works against the new order.

The test should open the form with the optional boxes shown, by setting BBVISBFUEL, BBVISBCASH, BBVISBLUL, BBVISBRST and BBVISBDEF to Y and restoring them afterwards. It should focus cmbBILLEDTYPE, press Enter, and check that the active control walks txtBILTYNO through txtRATE in order, filling in each box as it goes. After that it should check the optional boxes in order up to btnADD. It should check that blank moisture becomes 0 and net weight reads 8.00, then add two lines and see both in the grid. Finally it should save the bill and check the saved moisture, net weight, rate and amount for each line.